The generated invoker and binding classes call Java methods on `((global::Java.Lang.Object) this).Handle` throughout. That cast assumes every such type is a `Java.Lang.Object`, which ties the output to one base class and clutters every call site. Probably this breaks or at least misleads when a bound type gets its handle some other way. We want these call sites, and the class-reference lookup in constructors, to use the type's own `Handle`. Method calls must still target the same Java object, and array copy-back and local-reference cleanup must work as before.

Today each generated wrapper caches a method ID from `class_ref` and then passes `((global::Java.Lang.Object) this).Handle` to `JNIEnv.CallByteMethod`, `CallShortMethod`, `CallVoidMethod` or `CallBooleanMethod`. In one constructor it passes the same expression to `JNIEnv.GetObjectClass`. The cast only works for types that really derive from `Java.Lang.Object`. Anything that exposes a `Handle` through another base probably fails to compile or needs special handling. Since the cast is emitted at every call site, the fix is to emit plain `Handle` everywhere the generator writes it. The invoker for `Χςςςςςχ` and the other types follow the same pattern, so all of their generated output has to change together.

One option is to keep the cast and pick the cast target per base type. That spreads base-type knowledge into every call site for no gain, because `Handle` already resolves through inheritance. The cast does have a purpose, though: a comment in one file says it "picks the base Handle". If a bound type declares its own member named `Handle`, for example one mapped from a Java getter, an unqualified `Handle` would bind to that member instead of the peer handle. I still need to check the generator for that kind of name collision. That comment also becomes stale and should be reworded. The rest of each method stays exactly as it is: the `stackalloc` argument blocks, the `try`/`finally` copy-back through `JNIEnv.CopyArray`, `DeleteLocalRef`, and `GC.KeepAlive (p0)`.

Tests should check that the generated sources compile. They should check that each call still reaches the same Java object, for example by comparing a void, byte, short and boolean call before and after. Array arguments must still receive the Java side's writes, including when the call throws inside the `finally` paths. The constructor must still obtain a valid global class reference through `GetObjectClass (Handle)`. Expected-output fixtures for the generator probably need regenerating as well.